The exporter writes fixed-length files with no separators. The header names and every row's values run together on one line, so the reader cannot split the output into fields or records. Exported files should end each field with that field's configured separator, as the reader expects. This should hold for both the header and the data rows.

Right now the fixed-length export loops over the schema fields and writes each header name padded and truncated to `Length`. For each row it writes the value, or `NullOrConstantValue`, the same way. Nothing is written between fields or at the end of a record, so the whole file is one unbroken stream. The reader treats each field as followed by its `Seprator`, so output from this writer can't be read back. The fix is to write `Schema.Fields[i].Seprator` after each header name and `df.Seprator` after each data field, whichever branch produced the value. Because the last field's separator is probably a line break, it ends the record, and I don't need a separate newline step that could disagree with the schema.

The other export routine has the same gap. I'll add the same separator writes there for the header and rows, and update its comment that says everything runs together on one line. A test should export a small table with a header and check two things. Every field should be followed by its separator, including the last one, which closes the record. The output should also round-trip through the reader. It should include a null or constant field, to show the separator is still written on that path.